When a serz file is converted to XML, data elements of type sFloat32, sInt32, sInt16, sInt8 or sUInt8 come out with empty values. Negative numbers and floats are therefore lost. cDeltaString values containing "&" or "<" are written raw, which gives malformed XML. A data element without a name string also cannot be rendered. The XML output should show these types with correct signed and float values, with floats independent of locale. Strings should be escaped, and unnamed elements should appear as BASE. The tests should cover all of this.

GetXMLData switches on the lowercased type string and only knows cdeltastring, suint32, suint16 and bool. Any other type falls through and leaves the element empty. The element name comes straight from cDeltaStrings[nameStringIndex], so an element with index -1 cannot produce a tag. The string case appends the delta string verbatim. On the write side, the same switch only emits bytes for the same small set of types. A round trip would therefore drop the payload of the other types.

The value is stored as a uint, so I can recover each signed type with a cast: int for sInt32, short for sInt16, sbyte for sInt8. For sFloat32 I reinterpret the four bytes with BitConverter and format them with CultureInfo.InvariantCulture, because otherwise a comma-decimal locale would print "1,5". sUInt8 joins the plain unsigned branch. For writing, sInt32 and sFloat32 write the raw uint, sInt16 goes with suint16 as a ushort, and the 8-bit types go with bool as a byte. For the tag I use the Name property instead of indexing cDeltaStrings directly, which probably yields BASE for an unnamed element. For escaping I replace "&" before "<" so the entity I introduce is not escaped twice.

The casts are only correct if getElementData reads the right width for each type. The short and sbyte casts keep just the low bits, so a zero-extended read still decodes correctly. I still need to check that getElementData handles these type names and byte widths at all. The test builder in SerzFile.Data also has to write float, int, short and sbyte values, since today it only knows uint, ushort and bool.

The Blueprint test should include a float, each signed type with a negative value, and a label such as "a < b & c". The child count on cBlueprint goes from 12 to 16. The expected XML should show 1.5, -3, -2, -1 and "a &lt; b &amp; c". I also want a direct check that a data element with name index -1 and type string 3 (sUInt32) renders as a BASE tag.